In standalone (offline) mode, claiming a world boss reward reports success with a fixed rank of 9999999 and a fixed percentile of 1.2. The screen then shows a popup telling the player that the reward has been sent to the mailbox. Nothing ever arrives, so the popup is false and the reward flow cannot be exercised without a server.

The claim should deliver the reward that matches the reported rank or percentile, as defined in the world boss reward table, to the player's mailbox.

Today GetWorldBossReward waits a random moment and calls the response with success, rank 9999999, percent 1.2 and 101, whatever boss_id is. It does not touch the mailbox, which is why the popup's promise goes unkept. I keep the fixed values, since the response and the screen depend on them, and look up the matching row in GameDataTable's world boss reward array. A row with a non-zero RankMin is a rank band, checked inclusively against RankMin and RankMax. A row with RankMin of zero is a percentile band, checked inclusively against PercentMin and PercentMax. With rank 9999999 the player probably falls into a percentile row.

Each row has three reward slots. I skip any slot whose type is NONE and turn the rest into RewardInfo entries, all sent in a single mail created with CreateMail and added to mailInfos. The table stores a count-only reward's amount in its value column, while a mail expects it in value0. So when the second type column is empty, I put the value into value0. The event reward path in the same standalone manager uses this same rule, so the two stay consistent.

If the table array is null or no row matches, I send no mail but still report success. That matches the popup's text less well, but it does not break the response. A test should check that a claim adds exactly one mail carrying the matched row's non-NONE rewards, with the count moved into value0, and that repeated claims each add a mail.